The contact list window's code is hard to follow because many names say something other than what they hold. The header label called "JID" shows the nickname. One local called a radius is a diameter. There are terse names such as HE, short_, local_, ct and staApt. A background flag and its comment say "sub-channel group" but match every group row. There is also clutter: duplicated width assignments, an unused intermediate variable, a second brush identical to the first, and redundant parentheses. I want the file tidied so names match meaning. Behaviour, visuals, saved files and exported HTML must stay exactly the same.

Right now the form keeps a header label named lblJID. It is filled from EditProfileForm.LoadNickname and falls back to "ICQ Reborn", so it never shows a JID. Anyone reading the refresh code or the Resize handler is told the wrong thing. Other names have the same problem. HistoryPath points at statushistory.txt, which is only the status message history. staApt is simply the thread that runs the SaveFileDialog. autoBug is really "the status index is 0 or 1", meaning online. HE is the HTML escaper used by the chat export. In the tree drawing code, isSubGroup is true for any string tag without "@conference.", and that covers ordinary contact groups as well, yet its comment says sub-channel group. In the default avatar, headR is passed as both the width and height of FillEllipse, so it is a diameter.

I'm renaming only, not restructuring. The new names are lblNickname, StatusHistoryPath, dialogThread, isOnline, HtmlEncode, displayName, roomLocalPart, roomName, channelTag/groupTag/isGroup, tag and headSize. I'll also fix the comments that go with them. The file name string "statushistory.txt" stays untouched, so existing users keep their history. In the two channel event handlers, roomLocal can hold a display name from RoomDisplayNames, so I'll call it roomName. In ShowChannelContextMenu, short_ becomes displayName for the same reason.

The Resize and Load lambdas assign lblJID.Width and lblUIN.Width twice each through an intermediate inputW that just copies hw. I'll collapse them to one chain assigning hw, and the result is the same. HandleIncomingFile builds a local only to pass it to ShowModal, so I'll inline it. The callback passed to RequestUploadSlot has an extra pair of parentheses, which I'll drop. In the avatar drawing, fg2 is a second SolidBrush with the same colour as fg, so the body can be filled with fg. The clip path is unaffected, and the pixels should come out identical.

I need to watch for collisions. The sub-channel branch of ShowChannelContextMenu already uses a local named roomLocalPart. The node-adding method is a different method, but I still need to check that it declares no other roomLocalPart or displayName that would clash. HtmlEncode must not collide with another member of this class. The unqualified calls should then bind to the private static method and not to some imported helper, and the compiler will complain if something is ambiguous. Renaming groupJid to tag in the else-if pattern needs a look to be sure that no other pattern variable named tag is in scope in that drawing method. The `lblNickname.IsHandleCreated || !lblNickname.IsDisposed` condition keeps its current logic. That is a pure rename, and I'm not touching its semantics here.

Nothing outside this file should reference these private members. They are all private fields, locals or private statics, so the build will flag anything I miss. After the rename, the compiler output is the main check that every reference moved.

A test or manual check should confirm the following. Status history still loads from and saves to the same file, keeps at most ten entries with most recent first, and moves duplicates to the front. The exported chat HTML escapes "&" before the other characters, so a "<" in a message becomes "&lt;" and not "&amp;lt;". Group rows and channel rows keep their current background colours. The header controls still resize to the panel width minus 62 with a floor of 60. The generated placeholder avatar renders the same at size 72.